The anti-shear/anti-slide groove model only stores a name and dimensions. It cannot be placed or oriented in the stair model, and it cannot be handled like the other embedded parts. Grooves need a location, a host face normal and a groove direction, kept in serialized data, so they can be positioned and exchanged consistently.

Today AntiShearGroove is a standalone class with a Name and some millimetre dimensions such as the outer width. Nothing records where the groove sits or how it faces, so the model carries no geometry to build a family instance from. Other embedded items, such as the new semicircular ArcAntislideGroove and LeftCircleHole, derive from Embedded and carry XYZ positions. I want the groove to follow the same shape. I make it inherit Embedded and drop its own Name, which probably now comes from the base class; I still need to check that. I add Location in feet, HostfaceNormal and Normal as XYZ properties, each using XyzJsonConverter so Newtonsoft can round-trip them.

I mirror ArcAntislideGroove's property names so code that places either groove type can treat them the same way. The rebar classes get a similar change through PCRebar. I still need to check every place that sets or reads AntiShearGroove.Name, and any stored JSON, against the Embedded base. A test should serialize and deserialize a groove and confirm the three vectors and the dimensions survive unchanged. A null vector is an edge case the converter has to tolerate.